Once a player is ready for tournaments, tapping Play keeps reopening the tournament start popup every time, and they never get through to the level. Closing the popup should count as having seen it, so the next Play goes on to the normal level flow.

Right now the Play handler in UIGameWindow gives the TournamentStart1 popup priority whenever IsUserReadyForTournaments() holds and the FUE flags do not yet include TournamentLevelCompleted. The popup's close callback only restores the bottom and top elements. Nothing sets that flag on this path, so the condition stays true and every later Play lands on the popup again. I set StorageController.Instance.Progress.FUE |= TournamentLevelCompleted inside the close callback. Doing it there, rather than before OpenPopup, means a popup that never finishes opening does not use up the intro. Another place might already set the flag when a tournament level is won. That still needs a look, so the two paths don't fight. I also extend the comment so it says that closing the popup sets the flag.

A test should check three things. The first Play shows [TournamentStart1]. After clicking Close, the next Play shows [GameInfo]. After a tournament level is won and points are posted, Play still doesn't bring the popup back.